When a subclass without its own choice title fills a choice slot or a group list, saving and loading brings it back as its titled base class. For example, a DigitSequenceStimulus with a ControlledDigitCount reloads with the wrong class. Saved groups should reload as the exact class that was saved.

Today the serializer writes choice slots and list items by calling child.Serialize() and nothing else. The "Type" written into that object comes from the group itself, probably from its class's choice title. A subclass that has no PropertyChoiceTitle of its own probably inherits its base's title or writes no type at all. On load the choice then resolves to the base class, and the subclass's identity and fields are lost. ControlledDigitCount inside DigitSequenceStimulus.DigitCount is one case of this.

I'll route both the Choice branch and the list branch through a single helper. It keeps whatever TypeKey the group already writes, and when there is none it adds PropertyGroupSchema.GetTypeName(group.GetType()). I still need to check that the loader resolves that name back to the concrete class, and that groups already carrying a key whose title points at the base really do get fixed. That case needs a look in Serialize or GetTypeName. I'm not rewriting keys the group sets itself, so existing saved files keep the same form. A test should round-trip a DigitSequenceStimulus with a ControlledDigitCount through JSON text and assert that the loaded DigitCount is a ControlledDigitCount.